The PVP network structs drop every value written to them. When a ship, its battle details, its parts or its officers are set up for a match, reading the values back gives zero, empty or false, whatever was assigned. So the lobby and airship code cannot pass a player's chosen ship, colours, cost, stats, part layout or officer levels to the match. Assigning these fields should store the value so it reads back unchanged. The officer UUID is the one exception: it must keep its current behaviour, so that officer data stays readable by the existing reader/writer.

Every networked property in PVPShipData, PVPShipDetailData, PVPPartSaveData and PVPOfficerSaveData is written as a readonly getter that returns default and an empty setter. Nothing is stored. Code like `BaseID = officerSaveData.BaseID` in the PVPOfficerSaveData constructor compiles and runs, but the value is thrown away. Any reader then sees 0, null or a false NetworkBool. That is why ship name, frame, colours, cost, obsolete flag, battle counters, part positions and officer stats never reach the other side.

The fix is to give these properties real storage. I'll turn each `readonly get => default; set { }` pair into a plain auto-property with `get; set;`. That keeps the property names, types and attributes, including `[Networked]` and the `Capacity(16)` annotations, so call sites and the properties other classes refer to stay the same. The other option the code suggests is adding explicit private backing fields and routing the accessors through them. That adds a lot of boilerplate for the same result, and an auto-property in a struct already has a compiler-generated field.

PVPOfficerSaveData.UUID is the exception, and I'll leave its accessors alone. A string backing field would make the struct managed, and PVPOfficerSaveDataReaderWriter reads it by pointer. That only works for an unmanaged layout. I'll put that reason in a short comment above UUID so nobody "fixes" it later in the same pass. The cost is that the UUID assignment in the constructor still has no effect. Whether UUID needs another representation, such as a fixed-size unmanaged string type, is worth a separate look. I also want to check how the reader/writer and NetworkLinkedList handle the other structs, which do get string auto-properties for OriginId, ShipName and PartID.

Once PVPOfficerSaveData has auto-properties, its constructor must fully assign the struct before it can use property setters. Depending on the C# version Unity compiles with, leaving fields unassigned is a definite-assignment error. Chaining the constructor to `: this()` zero-initialises every backing field first, so the setter calls are legal. It also leaves any field the constructor skips at a well-defined default. The other structs' constructors, if they set properties the same way, probably need the same treatment; I'll check each one rather than assume.

Alongside this, some networked properties on PVPPlayerLobby, PVPAirship and PVPFighters are being widened: setters made public, or private properties made public. That lets code outside those classes assign the ship data and state. Storage in the structs is what makes those writes mean anything. PVPFighters.Fighters also moves from an expression-bodied `=> default` to a `{ get; }` auto-property, in the same spirit.

A test should build each struct, assign every field, and check that the values read back exactly. That includes string fields up to their capacity and both Color fields. For PVPOfficerSaveData, it should construct from an OfficerSaveData and check that BaseID, CurrentLevel, CurrentEXP, VictoryPoint and CurrentRelationship match the source. It should also check that the struct still round-trips through PVPOfficerSaveDataReaderWriter without error. A network-level check that a lobby's PlayerShipData reaches a remote client intact would cover the end-to-end case.